The async state machine that opens an active-mode data connection is hard to read and hard to maintain. Its helper object holds the target endpoint and the socket, and exposes begin-connect, end-connect and close callbacks, but every one of these has an opaque name. The same problem runs through the sibling helpers that close directories, files and the listener, and through the error-ignoring handler. These names should describe what each member does, so that the connect, bind and cleanup paths can be reviewed without guesswork. Behavior must stay exactly as it is.

The state machine builds a small helper object when it first runs, sets its endpoint field to zqoop and creates a TCP socket for that endpoint's address family. If binding is needed, it sets ReuseAddress and binds to the session's local address at port minus one. It then sets otalf, wraps the helper's begin-connect and end-connect methods through pcbzm.fhchz with cancellation from juhbp, and awaits. On success it turns off Nagle and returns the socket. On any failure it closes the socket through FtpSessionHandler.hjqla and logs one of three messages: a cancellation message, "Cannot open data connection…" or "Cannot bind socket…". Which one it picks depends on whether the exception counts as cancellation and, if not, on otalf. It then returns null.

The problem is only with names. Members like nxqka, hjpmn, cnymo, ixdtf, vnovu and sytro tell a reader nothing. That matters most here, because the bind-versus-connect logging and the cleanup-on-failure rule are easy to break when you can't tell which delegate is which. I'll rename the helper type to SocketConnector and its members to socket, endPoint, BeginConnect, EndConnect and Close. The class is declared as a nested type of FtpSessionHandler in another file, so its declaration and every use have to change together. I'll do the same for the other closure classes next to it, so the naming stays consistent: DirectoryCloser, FileCloser, ListenerCloser, and ErrorIgnorer with Instance and Ignore. That means updating DisposeListing, DisposeHandle, CloseListener and the assignment of tuvoz.

I'm not restructuring the state machine itself into a plain async method or lambdas, even though its shape invites that. Doing so would change control flow and ordering around otalf and the awaiter, which is exactly where a silent behavior change could hide. Renaming fields and methods keeps the delegate targets identical. The Action and Func signatures, ErrorIgnorer's [Serializable] attribute and its static singleton all stay as they are. I'm also leaving the state-machine fields juhbp and otalf and the ubglb/xheww helpers untouched for now. That scope is deliberate, and they can be renamed in a later pass.

The edge cases are about not losing anything in the rename. The endpoint field feeds both failure log messages. The close delegate must still be the one hjqla invokes on failure, so an exception thrown by Close itself is still discarded. The endpoint must still be assigned before the socket is created from its AddressFamily. Any other uses of the old member names, possibly reflection or serialization that touches ErrorIgnorer, still need a look so nothing refers to a name that no longer exists.

Tests should pin down observable behavior. A successful connect returns a socket with NoDelay set. A refused connect returns null and logs the "Cannot open data connection to {0}" message with the endpoint. A bind conflict logs the "Cannot bind socket" message. Cancelling juhbp logs the cancellation message and returns null. A socket that fails is closed. Closing a directory, a file or the listener should still route errors to the same handlers as before.